When a profile pattern is read back from the unit (header code 0x96 followed by the step block), the last-step rest temperature is not restored, and the step times come back wrong. A round trip through the unit should return the same pattern that was written.

In the header branch of SetParameter, the rest-temperature value is deserialized into Values[KIrestTemp], which is the pattern's rest temperature. The header field actually carries the last-step rest temperature. The result is that LastStepRestTemp never gets restored from the header, and PatRestTemp is overwritten. I am changing only the target, to KIlastStepRestTemp. The deserialize order and the SetSerializeCounter(8) call stay as they are, because the byte layout itself is not changing.

In the step-block branch, each step's KiTime is read big-endian from param[8 + i*4] onward. That offset looks wrong, since step times probably sit after the per-step values, so I am moving it to 408 + i*4. I still need to check against GetParameter(1) that 408 is the correct base. The test should round-trip through the unit path: build a header with head[0] = 0x96, then feed it the step block. It should assert that LastStepRestTemp comes back and PatRestTemp is left unchanged, and that a step's Value and StepTime both survive.